When a list search finds nothing, the Form2 window stays on screen after the search gives up. Also, when the memo or search buttons jump the grid to another column, the scroll handler treats it as a real scroll and may re-arm or trigger a reload. Both should stop, so the next/previous memo steps land correctly.

Today the search loop returns False when exitFlg is not set, without hiding Form2. The success path presumably hides it, so a miss leaves the window up. The fix is to hide Form2 right before that early return. A test should assert Form2 is not visible after a search that ends this way.

DataGridView1_Scroll already works out the first shown row from VerticalScrollingOffset divided by RowTemplate.Height, because Mono reports every grid scroll as HorizontalScroll. Its comment says a horizontal scroll finds the row unchanged, but the code still goes on into the band logic and the bScroll handling. So a search or memo jump to another column runs that logic again for no row movement. I will keep the last top row in a Static variable and leave the handler when it is unchanged. This is simpler than trying to tell the event types apart, which Mono makes unreliable. The static starts at 0, so a first event at row 0 is skipped. That is probably harmless because 0 lies outside the 25–3575 band, but it still needs a look. A test should open a large memo log, scroll to row 100, and check that next and previous memo step to the right times.